The cash desk's system log client only writes its lines to the existing log writers. They never reach the cash desk's local database, so the log is missing from the place where it is kept and queried alongside the other cash desk data. The syslog lines should also be stored in the local database log.

ECCSysLog is the event center client that formats events into log lines joined with the ":" separator and hands them to the shared Log. Today nothing in this class registers a database writer, so whatever writers Log already holds are the only destinations. The simplest fix is to have the client register a database writer when it is created. I'll add a constructor that calls Log.AddWriterToList with an MPDatabaseLog built on DataHolder.GetUniqueInstance().LocalDB. That needs a using for the DataBaseGateway namespace, which probably holds MPDatabaseLog or DataHolder. I'm not changing each write call to hit the database directly, because the writer list already fans lines out.

There are edge cases. If ECCSysLog is constructed more than once, the writer gets added again and lines are duplicated. I still need to check whether the client is a singleton, or whether AddWriterToList ignores duplicates. LocalDB also has to be initialized before this client is constructed, so the startup order needs a look. A test should confirm that a logged event ends up as a row in the local database log, and that this happens exactly once.